Comparing worksheets shows several related faults. The progress dialog sometimes misbehaves: the work can start posting to the dialog before its window exists, and a finishing progress thread can wipe the record of a newer one. Rows that exist only in the first workbook get the "modified" colour instead of their own "unique" colour. After a cancel closes the dialog, the event handler keeps running against a closed form. All four should behave correctly and predictably.

Today DialogExecuteThread resets _ew, starts the progress thread, and then sleeps a fixed 500 ms on the guess that the window and CurrentHandle are ready. Nothing waits on _ew, so on a slow machine runMethod can post to a handle that does not exist yet. I will block on _ew.WaitOne() instead. This relies on the progress thread setting _ew once CurrentHandle is published, and I need to confirm that on every path, including failures. If it is never set, the caller hangs forever instead of running a little early.

At the end of OnThreadStart, FormProgress._thread is set to null without checking anything. Once the mutex is released, a new dialog can assign a fresh thread, and the old thread would then null it out. That defeats the non-null guard in DialogExecuteThread. An Interlocked.CompareExchange against Thread.CurrentThread clears the field only if it still points to this thread. This is better than taking the mutex again just to clear the field, and it keeps the existing ordering where the field is cleared after the release.

In the options object, ExistsOnlyIn1Color wrongly reuses eng.OptionsSameName.Color3, which is also ModifiedColor. It should match ExistsOnlyIn2Color, using Consts.ColorExists1 with the StatusColor.Unique label. In the cancel branch, the handler calls Close() but then falls through to the rest of the method. I will disconnect the MakeDiffsApp events and return right away. The `as` cast can yield null, so DisconnectAppEvents probably needs to tolerate that, which I still need to check. Tests should cover back-to-back dialogs keeping the newer _thread, first-only rows getting the unique colour, and no further handler work after a cancel.